The touch inertia code estimates translation, rotation and expansion velocities with conversions to float scattered around the elapsed time. The casts make the smoothing and flick-damping arithmetic harder to read. The arithmetic should be plain single-precision and easy to check against its comments, and the resulting velocities must not change.

Right now each smoothing step divides by `(float)time`, and the flick-damping factor is wrapped in `(float)(...)`. The damping condition just above already divides `InitialVelocity.Magnitude` by `time` with no cast. That suggests the casts add nothing when `time` is a float. Dropping them keeps the expressions identical to what the comments describe. If `time` is a double today, though, it probably has to become a float where it is computed. Otherwise the damping multiplier turns into a double and no longer fits the float multiplication on `InitialVelocity`. I still need to check how `time` is declared and produced, and make sure nothing else depends on it being wider.

The edge cases stay as they are. A zero `time` still divides by zero, and no guard is added here. The damping still applies only when magnitude per unit time is strictly greater than 0.2. A test should pin down the worked example in the comment: history 0.4, an old velocity of 1, a delta of 10 and a time of 5 should give 1.6. A second test should cover a fast flick and confirm the velocity is scaled by 0.2 / magnitude / time.